Several names in the tile, spawner, ball and effect scripts are hard to read or collide with other names. In the platform class, the forward flag of `Moving` is called `fw`. A local particle-size curve is called `curve`, the same name the class uses for its sink curve. The ball's hit handler names its tile `b`. Elsewhere there are names like `x`, `a`, `sameIndex` and `stepObjectClone` that do not say what they hold, plus an unused local. I want clearer names so the code is easier to follow. Gameplay and visuals must stay exactly the same.

In `Platform`, `Moving` takes a bool `fw` and copies it into `forward`. The sink step in the update stores `curve.Evaluate(sinkTime) * sag` in a temporary `s` only to assign it to `tempPos.y` on the next line. The perfect-hit burst declares a local `ParticleSystem.MinMaxCurve curve`, which hides the class's `curve` used by the sink. It works, but a reader can easily take one for the other. I'll rename the parameter to `isForward` and the local to `sizeCurve`, and drop `s` by assigning the product directly. The sink still evaluates the same curve at the same `sinkTime`, scaled by `sag`. The burst still sets multipliers of 3, 3.5 and 4 for one, two, and three or more particles.

The other files get the same treatment. In `Ball`, the local `Platform b` hides the static `Ball.b`, which `Platform` reads for `timeScale`, so it becomes `block`. Its `MainModule main` local is never read, so I'll delete it. `HandEffect.x` becomes `lastX`, since it holds the previous frame's x. `WaveEffect`'s `a` becomes `ramp`. In `Spawner`, the loop index that finds an inactive clone becomes `freeIndex`, and the prefab returned by `Platform.GetDefault()` becomes `platformPrefab`. I'm renaming rather than restructuring because I want the change to be purely cosmetic and easy to review.

One risk is the parameter rename. Any caller that passes `fw:` as a named argument would stop compiling. The `Spawner` call passes it by position, but I still need to search the project for other callers. Beyond a clean compile, there's nothing new to test. Checks should confirm that moving tiles still sweep in the chosen direction, the sink depth is unchanged, and the burst sizes still scale with the perfect streak.